When the YouTube connection engine cannot be launched, for example because the executable path is wrong, the app logs that the engine started successfully and then fails in an unclear way. The user gets no launch-error message and no internal error. A failed launch should produce one error log naming the engine and giving the failure detail, and it should raise the internal-error notification. Stopping the engine should also keep working cleanly whatever state the run is in.

Right now the start path logs LogEngineStarted before it calls process.Start(), and a comment says so on purpose: the log appears even if Start throws. That means a missing engine binary still produces a success line. Nothing catches the exception at that point, and nothing clears _engineProcess or disposes it. I want to call process.Start() inside a try. On failure I clear _engineProcess only if it still refers to this process, dispose it, log ErrorEngineLaunch with "YouTube" and ex.Message at Error level, raise OnInternalError with the message, and return. The success log moves to after Start, so it only appears when the launch really happened. ErrorEngineLaunch currently uses {0} twice, which would drop the detail. It has to become {0} for the engine name and {1} for the detail.

Stop reads _engineProcess three times and calls HasExited outside the try. The run's task can now clear or dispose the process at the same time, or may not have started it yet. On a disposed or unstarted Process, HasExited throws. So I read the field once into a local, null-check it, and move the HasExited check inside the existing try. Any throw then gets swallowed with the kill.

A test should start the manager with a path that does not exist and wait for OnInternalError. It should then call Stop without it throwing, and assert that the only log entry is the formatted launch error carrying that same detail at Error type. That also pins down that no success log appears.